The tutorial can crash when a lesson sets up its small ring of blocks. The board around the ring is filled at random, and the lesson's blocks are then put into their cells in place of the random ones there. Nothing checks whether a lesson block and the random blocks beside it close a ring between them. When they do, the ring is found while the refill is still landing, with no player move behind it, and the game dies. With some random seeds this happens reliably. Setting desired blocks into a fresh board must never produce a ready-made ring.

Today the refill path calls GenerateRandomBoard with no arguments. That fills every cell of a temporary board with random blocks and uses the cycle callback to break any ring they close among themselves. Only after that does the caller walk desiredBlocks. For each one it kills the generated block at that coordinate and drops the desired block into the column slot. The generator therefore never knew the desired blocks existed. A ring that passes through a desired block and closes through its random neighbours survives to the real board. The comment at the call site says any cycle found during the 2s column delay throws in OnCycleFound. That is the crash the tutorial hits.

Checking the board again after the overlay and rerolling would be clumsy, because the generator already has a working loop for this. It inserts blocks, breaks rings and puts the freed cells back on a queue. So I will make GenerateRandomBoard take the desired blocks and put them on generatedBoard before anything random goes in, using Block.FromId on each PreSpawnedBlock's Id. The loop that builds insertBlocksHere then queues only the cells that are still null. Because the desired blocks are placed first, any ring the callback sees is closed by a generated block, so the ring can be broken without touching the lesson's layout.

The onCycle delegate needs to tell the two kinds apart. I will build a list of the desired Ids once, before the delegate. For blocks on the ring path, a desired block has its cell cleared and then put straight back, and is not killed or requeued. Generated blocks are killed and requeued as they are now. Interior blocks get the same treatment keyed on OwnerId. UnSeal still runs first, and a desired interior block is restored into its cell instead of being killed. Removing the generated members of a ring is enough to break it, so keeping the desired ones is sound. The queued cells then get new random blocks, which go through the same check again.

The caller has to change too. It passes desiredBlocks into the generator and stops killing a block at each desired coordinate, because no generated block is created there any more. It still writes kvPair.Value into the column array at that index. Null desiredBlocks is handled on both sides, as an empty Id list and by skipping the pre-placement, so other callers keep their current behaviour. The summary comment should say that desired cells are not generated.

Some edge cases. If the desired blocks on their own already formed a ring, the comment's claim that every ring is closed by a generated block would not hold. Every member would be restored and nothing requeued. Whether the board's detection even fires in that case, or whether lessons can ask for such a layout, still needs a look. I will treat desired layouts as ring-free by themselves. The desired Id list is a plain list searched with Contains for each block. That is fine for a lesson's handful of blocks.

For the test, the tutorial run test should pin Gameplay.Rand to a seed that used to produce the crash, 13, before starting the game. Then the test's existing steps check that all three lessons run to the end and the finished run is saved and can be replayed, which only passes if the lesson's ring settles in without OnCycleFound throwing.